The test host builds a scene that differs from the real game in two ways. The UI root has no NGUI-style scale, so UI-local positions turn into huge world distances and edge-of-screen checks go wrong. The ground sprites have no names, so a scene dump cannot tell them apart. The host should match the game so fight tests can check these behaviours.

At present the host creates "UI Root" with the default scale of 1, and its UI camera has orthographicSize 1. A UI child at a local x of -300 therefore sits 300 world units to the left. In the real game, NGUI's UIRoot scales the tree so a screen 960 high fits the UI camera's height of 2. Any game logic that compares UI objects against screen bounds in world space gets the wrong answer under the host. An example is the stage 8 enemy ink (TekiSumi), which should stay on screen for its duration even when pushed to the left edge. Rather than change the game code or the tests' coordinates, I give the root a uniform scale of 2/960, as NGUI would. The 960 is probably the game's manual height, and I still need to confirm that.

The three ground sprites are currently bare new Sprite() objects with empty names. Now that the host's "show" command also lists enabled SpriteRenderers by sprite name, they would all print as "[]". I name them ground_left, ground_right and ground_center so a dump shows which piece of ground is laid. Whether game code looks these sprites up by name still needs a look. One test should move an ink object to a local x of -300, wait 1.5 seconds, and assert it is still active.